The theme-change handler in the symbol lookup panel fails to build: it loads the info icon bitmaps with a size kind, GraphicsType.Toolbar24, that is not declared anywhere. The normal and hover info icons should load from the current theme at their drawn size, so the panel compiles and restyles correctly.

When the theme changes, the handler sets InfoPanel's background from the theme colours and then fetches infoImageNormal and infoImageHover through curTheme.GetBitmap, passing GraphicsType.Toolbar24 as the second argument. That enum member has no declaration, so this block cannot compile. The comment I am adding says the theme already loads these same icons as the buttons' images; I should re-check that against the code above before relying on it.

Rather than inventing a GraphicsType enum and a Toolbar24 member just to satisfy this call, I will use the GetBitmap overload that takes a boolean and pass false, which I take to mean the image is returned as drawn, with no extra processing. I still need to confirm that this overload exists on the theme type and what false actually controls. A check should confirm that both icons are non-null after a theme switch and keep their native size, and that the handler still reaches treeView.ThemeChanged().